The cursed dock dungeon controller still registers its handlers against the old code enums, CCOperationCode and SEVEventCode, with names like CursedDockClearEvent and CursedDocksPlayStart. The shared ClientCommon code now uses ClientCommandName for commands and EventSubCode for server events. The other dungeon controllers are being moved to those enums, and the cursed dock should match them. There is a second gap: when another player joins or leaves a cursed dock run, nothing specific to the cursed dock reacts. I want the cursed dock to handle other heroes entering and exiting the dungeon the same way the other dungeons do.

In its constructor the cursed dock controller sets _instance and then registers two operation handlers, for abandon and start, keyed by CCOperationCode. It also registers seven event handlers keyed by SEVEventCode: NPC move, battle start, NPC hit, clear, exit, fail and play start. The file imports ClientCommon.ClientCommandBody and ClientCommon.ServerCommandBody, and those imports go with that older naming. The other dungeon controllers, ExpDungeonController, GoldDungeonController and DungeonController, are switching to ClientCommandName for operations and EventSubCode for server events. Keeping the cursed dock on the old enums would leave it as the one outlier, and probably as a build break once the old enums stop being used.

For the commands I'll use ClientCommandName.CursedDockAbandon and CursedDockStart. For the events I'll use EventSubCode, whose names are tidier. CursedDockClearEvent, CursedDockExitEvent and CursedDockFailEvent become CursedDockClear, CursedDockExit and CursedDockFail, and the odd plural CursedDocksPlayStart becomes CursedDockPlayStart. The handler classes stay the same; only their keys change. Once the old types are no longer referenced, the two unused using directives can go. I still need to check that the remaining usings, ClientEventBody, ServerEventBody and CommandBody, are really used elsewhere in the file.

For other players, I'll register EnterCursedDockEventHandler and ExitCursedDockEventHandler under EventSubCode.OtherHeroEnter and OtherHeroExit. These use the indexer instead of Add on purpose. The base controller probably installs generic handlers for those codes already, and Add would throw on a duplicate key, while assigning through the indexer simply overrides the generic one. ExpDungeonController and DungeonController take the same indexer approach, so the cursed dock stays consistent. Both handler classes still have to be written. I also need to confirm that the base PartyDungeonController doesn't expect its own entry to survive, and that no other code registers those two codes after this constructor runs.

The numeric values matter most here. The dictionaries are keyed by short, so each EventSubCode value has to equal the value the server sends for the same event. A test should build the controller and check three things: the handler stored under each new key is the right type, the OtherHeroEnter and OtherHeroExit entries are the cursed dock handlers rather than generic ones, and building the controller doesn't raise a duplicate-key exception.